Several player test classes each carry their own private copy of the same setup: locating a file of the sample portal content beside the tests, and starting a player of the sample serial. The duplication is spreading as new tests need the same steps. These should live once, in the shared test base, so every test class uses the same code.

Today the base class PlayerTest offers InstallSampleParam, which builds the path to the sample .param inline under AppContext.BaseDirectory and "portal-content". ConnectionRoutineTests has a private StartPlayer that installs the param and calls Init on a new SignageAppService built from Context.JSInterop.JSRuntime. SlideshowTests has a private static Content helper for portal-content paths. Another test inlines the same two StartPlayer lines by hand. I will lift both into PlayerTest as protected members, Content static and StartPlayer an instance method, and keep the names the subclasses already call so their bodies do not change.

InstallSampleParam should then build its path through Content instead of its own Path.Combine, so the portal-content layout is written in one place. Next, both private copies have to go, because a private member of the same name would hide the new base member. The test that inlines the two lines can call StartPlayer instead. Nothing in behaviour should change. The existing connection, slideshow and update tests should still pass unchanged, and that is the check.